When leaving photo mode or closing the shop in character customization, the display name, price and Play button often belong to the wrong item. They show whichever accessory was redrawn last, not the item on the active tab. For example, on the character tab the name can read "Top hat" and Play stays hidden. The panel should always describe the item on the tab the player is looking at.

In the non-photo branch, the code draws in a fixed order: showCharacter, then showHat, showCollar and showGlasses. The exit-photo-mode path does much the same, but stops after the collar and never redraws glasses. Each show call probably writes the shared DisplayName label, the price and the Play button's visibility, so the last call wins. The result is that the panel ends on the collar or the glasses, whatever tab is selected. On the character tab that is clearly wrong.

Passing an "is active" flag into every show method would spread tab logic across four methods. Instead I draw the accessories first and the character after them. Then I add a small helper that redraws only the item of the active tab, checking chooseHat, chooseCollar and chooseGlasses. When none of those flags is set, the character tab is active and the character is already drawn last, so it wins. On the exit path, glasses now get redrawn, but only when their tab is active; I'll update the comment there to say so. The cost is one extra redraw per call, which is cheap. A test should switch to the character tab, go into photo mode, leave photo mode, and then check that Play is shown and the name reads the character's, "Ginger".